The graph class offers no single call that empties it. It also has no way to get all its nodes in graph order as an array. Callers have to write cursor loops and remove nodes one by one themselves. Both operations should be part of the graph so calling code stays short and consistent.

Today the graph class only lets me walk nodes with CreateNodeCursor. It removes nodes one at a time with RemoveNode, which presumably also takes their incident edges with them. I plan a virtual Clear that loops while firstNode is not null and calls RemoveNode on it. Going through RemoveNode, rather than resetting the fields directly, keeps edge unlinking, counts and any subclass overrides or listeners consistent. The cast of firstNode to Node suggests the field is declared with a more general type, so I keep the cast. An already empty graph simply skips the loop. A hidden node may not be in the node list, so whether Clear reaches it still needs a look.

GetNodeArray sizes its array by NodeCount and fills it through a cursor, so it keeps graph order. This relies on NodeCount matching what the cursor visits. Tests should check that Clear leaves zero nodes and edges, that Clear works on an empty graph, and that the array order and length match the cursor.